The cache invalidation routines decide whether to remap a negative cache index from the current data source's kind, but the kinds they check are wrong. In this module it is the Teradata kinds; in sibling modules it is other pairs of kinds. As a result, profile and materials data sources never get their own slot cleared. Instead a negative index goes straight to the invalidation call, while unrelated sources are remapped. Every routine should remap only for profile and materials sources, and the explanatory comments should say so, so that cache clearing hits the right slot.

Every Refresh/Invalidate method in this module follows the same pattern. If cacheIdx is zero or more, it goes straight to begf with the table. If it is negative, the method reads the kind with GetDsnKind(GetDsnManager()). Only when that kind is DsnKind.AS_TERADATA or DsnKind.TERADATA does it call becy((int)GetDsnIndex(GetDsnManager())) and replace the caller's value with the result. A result below 2 (the code writes 0x00000002) returns early without invalidating anything. Otherwise the resolved index goes on to begf. For any other kind, the original negative cacheIdx reaches begf unchanged.

The problem is the kind filter. The data sources that actually own per-source cache slots are the profile and materials sources. The Teradata pair has nothing to do with that. The sibling modules have the same mistake with different pairs: Multiple/Shared, LocalDB/SQL Anywhere, SqlServer/Oracle. So across the codebase, which sources get remapped depends on which file the method lives in. For profile and materials sources the slot is never resolved, and begf gets a negative index. I want one rule everywhere: remap only for DsnKind.DSN_PROFILE and DsnKind.DSN_MATERIALS. I should confirm that the DsnKind in scope here exposes those members under those names, because some files qualify the enum as AstDSNDefinitions.DsnKind and this one does not.

The repeated block makes it tempting to pull the resolution into one shared helper and call it from every method. I'm not doing that here. The goal is to correct the kind check, and the methods differ slightly in shape, table and comments. A minimal, uniform substitution in each method keeps the behavior change easy to review and matches what is being done in the other modules. Consolidation can come later as a separate, behavior-neutral step. I also leave the rest of each branch exactly as it is: the double GetDsnManager call, the int cast, the becy call, the below-2 early return, and the final begf.

The edge cases stay the same apart from which kinds qualify. A cacheIdx of zero or more never looks at the data source. A negative cacheIdx with a kind other than profile or materials still passes through to begf as is. That now includes the Teradata kinds, which used to be remapped. A resolved index of 0 or 1 still ends the call silently. The kind and the index are read through two separate GetDsnManager calls, so they only match if the current source does not change between them. That was true before and remains true.

Besides the conditions, the comments need updating. The one near the top says "Only the two Teradata kinds replace the index", and another says "A resolved Teradata index below 2 ends the call". Both would be wrong after the change, so they should name the profile and materials kinds or drop the kind entirely. The other modules need the same condition and comment edits. I should search the whole project for remaining checks on the old kind pairs in similar refresh code, so no method is left on the old rule.

Tests should pin the behavior per method, or at least for a representative set. With a profile or materials kind and a negative cacheIdx, a becy result of 1 means begf is not called, and a result of 3 means begf is called with 3. With a Teradata kind and cacheIdx -1, begf receives -1. With cacheIdx 0, begf receives 0 and no kind lookup is needed. Running the same cases against the sibling modules would confirm that all of them now follow one rule.